Shops linked to TikTok cannot have their products or orders pulled in automatically, even when the store record says auto-download is switched on. The sync manager already does this for other marketplaces, so TikTok needs the same two jobs: one that fetches and saves each shop's products, and optionally matches them to stock, and one that fetches recent orders over the configured day window. Both jobs should report progress on the shared bar and label and return any errors as text. The progress and log properties are also declared again in many partial files of the sync manager, and that duplication needs to go.

SmartSyncManager is a partial class spread over many files. Several of those files each declare their own pbarMaster and lblProgress properties. Some also declare MySyncTriggerMethod, SyncErrorLog, mmProcessLog or CustomScripts. VB does not allow the same member to be declared in more than one part of a partial class, so these repeats conflict. The controls are meant to be shared state anyway, since the doc comments describe them as handed to every task manager. I'll drop the duplicate declarations from every part, including this one, which carries pbarMaster and lblProgress. What I still need to check is that exactly one declaration of each property remains somewhere in the project. Otherwise the new code, and the existing Shopee, Lazada and TikTok quantity code, lose their references.

This file today holds product-update error reporting and stored-procedure helpers, but it has no TikTok download path. The building blocks already exist. SmartTikTokStore wraps an AcTikTokStore row, TikTok.SmartTikTokManager takes the store and connection, and SmartTikTokHelper offers GetTikTokProductList, DownloadAndSaveTikTokProductByID and DownloadAndSaveTikTokOrders. What's missing is an entry point that the sync scheduler can call for each feature. I'll copy the shape of DoProcess_Download_Shopee_Orders: take the SqlConnection, return a String log, and leave the empty string to mean success. Callers that already handle other marketplaces can then treat TikTok the same way.

For products, I'll select shops that are active, have a store ID and have IsAutoDownloadProducts = 'Y'. For each one I'll fetch the product list pages. I'll first count the products so I can set the bar's Maximum, then save each product by ID, stepping the bar and writing "Downloading from TikTok [store] [i/n]..." to the label. A page whose data is Nothing has to be skipped in both the counting pass and the saving pass, or the step count won't match the Maximum. The item id gets passed as a string through CStr, whatever type the API returns. Any exception while downloading a shop's products is caught and its message added to the log, and the loop moves on to the next shop. When the row's IsMatchWithStockID is 'Y', I'll call pfMarketplaceTikTokProductMatchStock with the company and store IDs. That procedure gets a 600-second timeout because matching can run long.

For orders, I'll select shops with IsAutoDownloadOrders = 'Y'. The window starts at midnight TT_OrderDownloadFromDays days back and ends at the time the run started. Here the helper is built with the progress bar and label, so it drives them itself, and it also receives the log so it can add its own errors. A download failure for one shop is logged with an "Error downloading orders from TikTok." prefix and does not stop the later shops.

Both jobs end by setting the bar to 100 out of 100 and the label to "Process Completed", then call Application.DoEvents. These methods touch the controls directly with no null check, so the controls must be assigned before either job is called, and the jobs must run on the UI thread.

A test should cover several things. For products, the Maximum must equal the total product count across pages that have data, pages with no data must be skipped in both passes, the match procedure must run only for shops flagged 'Y', and an error in one shop must leave a line in the log while later shops still download. For orders, the from-date must be computed correctly from the days setting, and the returned log must be empty when nothing fails. The project should also build with only one declaration of each shared property left.